The database-to-XML writer (ObjectModelToXml) has no tests. Nothing pins down which system parameters end up in a backup. Nothing checks that a support copy leaves out web-server credentials and extension passwords. We need tests that drive the writer directly and check its XML output. That needs a front end that takes the interface's messages without showing dialogs or blocking, so the tests can run unattended.

The test helpers file holds shared utilities but has no implementation of BkRInterface. ObjectModelToXml takes one of those as its front end. The real UI shows message boxes, progress bars and list views, so a test cannot hand it in. I'll add a small Recorder class there that implements every member. Each message channel (the database list, the files list, the finish message, the status message and message boxes) goes into one list, and the lock means messages from background work do not clash. The progress calls do nothing. Every inclusion flag is fixed to false except InclVoicePropts, which has a setter. The voice-prompts setting is probably what decides whether MUSICONHOLDFILE gets written, so the tests must be able to switch it. HasInterface and ActiveSync return false.

The new tests in the other file build a system with parameters, a codec, an extension and a phone-book entry. They write it through the Recorder and check which parameter names appear. With prompts, MUSICONHOLDFILE is kept. In the support copy only MYPARAM stays and AuthPassword is empty while AuthID is kept. That file needs System.Text. This one needs System.Collections.Generic, System.Drawing and System.Windows.Forms for the signatures.